The live PP counter drops back to the locally computed fallback every time the score state changes and a new server request is in flight. This makes the number flicker between server and local values. While a request runs, the counter should keep showing the latest server value already accepted for this play. The local estimate should appear only before the first server value arrives.

Today AdjustPerformance returns the cached API value when the current score state hits the cache. On a miss it starts a request and returns ChooseLivePp(0, fallback), so the local estimate is shown until a later call with the same state finds the cached result. Because score state changes on nearly every hit, the counter keeps bouncing to the fallback between server answers. The fix is to pass the last accepted exact value for this play into ChooseLivePp instead of 0. I call that value stickyExactPp. I still need to confirm that ChooseLivePp treats a non-positive first argument as "use fallback". If it does, the zero case before any server response keeps its current behaviour.

The sticky value has to be written whenever a server result is accepted for the current play. It also has to be reset when a new play starts, or a previous map's PP would leak in. It probably should not apply on the unranked/DifficultyAdjust path, which always shows the local value. A test should check that the fallback is shown before the first response and the last server value during later requests. It should also check that a new play starts from the fallback again.